Two chart routines in the CGraph code build a blue NPlot line plot with the same block of setup code. One plots arbitrary x/y arrays labelled "Line". The other plots dates against closing prices from data rows, labelled "Close". The duplicated block means any change to line styling has to be made twice and can drift apart. The charts should look exactly as they do now, with the styling defined in one place.

Test_LinePlot resets the surface, creates an NPlot.LinePlot, assigns the abscissa and ordinate ArrayLists, sets Color.Blue and the pen width from chartControl.PenWidth, sets a label, adds it to chartControl.PlotSurface, then calls Finish. The later routine, which fills xs with dates from dr["Date"] and ys with doubles from dr["Close"], repeats that same seven-line block with the label "Close". The only things that differ are the data arrays and the label string. That is the natural seam, so I'll pull the block into a private static helper taking the control, the two ArrayLists and the label. I could have returned the LinePlot and let callers add it, but both callers add it immediately, so the helper should add it too. ResetSurface and Finish stay in the callers. They bracket the whole chart, not just this one plot, and keeping them out leaves the helper usable for charts with several series.

Behaviour should not change. The same properties get the same values in the same order, and the plot is still added before Finish runs. A quick check is that both charts still render a blue line at the configured pen width with labels "Line" and "Close". If there is a test that inspects PlotSurface, it should confirm that one LinePlot is present with the expected label, colour and pen width. Nothing outside these two methods needs to change.